The virtual stop/run sequence writes the raw number 68 into the CPU command register twice. Elsewhere, commands sent to that register are being moved onto named constants. Here the opcode is still a bare magic number, so readers cannot tell which command it is. It can also silently drift from the shared command definitions. Behaviour must stay exactly the same.

This routine returns early when MyCpu.SimulaIso is set. Otherwise it writes 0 into AddrCmdPar1 and 68 into AddrCmd, then syncs with "Virtual Stop()". After handling the axis enable, which calls StEnable when _Ext is 1, it writes 1 into AddrCmdPar1 and 68 into AddrCmd again and syncs with "Virtual Run()". So one opcode does both stop and run, and the parameter picks which. Other command sites, such as GEST_POS, RUN_PROG and JOGASSE, are moving to the GestCommand constants in the GalmeNex.Gest namespace. This one should follow suit with VIRTUAL_RUN_STOP.

I'll write the name fully qualified as Gest.GestCommand.VIRTUAL_RUN_STOP. One other converted site does the same, which saves a using directive here; the sibling command class imports the namespace instead. I still need to check that VIRTUAL_RUN_STOP really equals 68 and has a type WriteInt32 accepts, probably an int const. An enum would need a cast. A test, or a quick look at the command values, should confirm that both writes still send 68 and that the Par1 values of 0 and 1 are unchanged.